Several names in the exam application are misleading or misspelled. In the command that paints the editor red as an alarm, the RichEditControl field and parameter are called "controller", which reads like a RichEditBarController. Typos such as "comppiled", "Direcotry" and "loggin" appear elsewhere too. The code should read clearly without changing behaviour.

SetRichEditControlAlarmApperanceCommand keeps a RichEditControl in a field named controller and takes it through a constructor parameter of the same name. DoExecute sets red on DraftView, PrintLayoutView, ActiveView and the container's ActiveControl. Nearby code uses "controller" for a RichEditBarController, for example in AppendLogEntriesCommand, so the name in this command points to the wrong type. I am renaming the field and parameter to richEditControl. That follows the type name and avoids a clash with the bar controller. The body keeps its calls, its order and the cast to Control.

The same pass renames examEditorControllerer in StartExam, the "comppiled" locals in the version helpers, currentDirecotry, examinateCode, rangeNowiaste and logginPath. Each of these is a parameter, a local or a private field. StartExam and the FileLoggingProvider constructor keep their parameter types and order, so positional callers compile unchanged. Callers that use named arguments still need a check. No test is needed beyond a clean build, because behaviour does not change.